The test project's shared scaffolding is scattered. Each fixture defines its own copies of helpers such as the centurion-rank builder and the narration and game-context stubs, and other tests have to borrow them from unrelated test classes. The Operation scene and the mission screens build their worlds by hand. We want a single shared home for world setup, with fixture helpers reachable where needed, so duplicated stubs disappear and test classes stop depending on each other for basic setup.

Right now the promotion test in ExpertiseTests builds its ranks with TransferTests.Rank. That helper sits in TransferTests next to its own Narration and Context stubs, and MissionScene keeps a second, near-identical pair of stubs. Since rank construction is being moved onto GameWorld, the calls in this file become GameWorld.Rank. The signature stays compatible for these calls: an id and a status, and for TransferTests the optional flags now appear as cohortCommander and primi. TransferTests.Promotion stays in TransferTests, so those references remain unchanged.

OperationScene is being rebuilt on top of GameWorld, and it pulls in the CharacterSuperstructure namespace. That is probably so it can reuse the expertise factory setup and the adjuster-raising loop. So I'm widening Factory() and Raise from private to internal on ExpertiseTests instead of duplicating the asset wiring (view prefabs, cost configuration with baseCost 1, baseThreshold 2, highCostDivisor 1) somewhere else. Moving them into a shared helper class would be cleaner, but internal access is the smallest step for now. The method bodies stay the same, so existing tests in this file behave as before. Callers in other files still need checking to make sure they compile against the new names. The tests should keep asserting the same promotion availability results with the ranks built the new way, so the rank builder swap is shown to be behaviour-neutral.